The chart and report enums have no way to express an "auto" label bullet position, a "normal" size or style, a void point bullet shape, or a default report property element. Chart settings that need these choices cannot be stored or selected today, so these options should be added.

Right now LabelBulletPositionType stops at Middle = 20. LegendMarkerSizeType and PointBulletSizeType jump straight from Medium = 0 to Small = 20, with no Normal value between them. PieLabelStyleType ends at Smart = 40, and PointBulletShapeType ends at Triangle = 30. ReportPropertyElement goes from None = 0 directly to StaticText = 5. I'll add Auto = 30, Normal = 10 to both size enums, Normal = 50, Void = 40, and Default = 1. These values slot into the existing gaps or follow the last value in each enum. I'm not renumbering anything, because these enums are probably persisted as integers and old stored values must keep their meaning. Adding a comma after Middle and after the other former last members comes along with this.

Normal = 10 sits numerically between Medium and Small. Any code that orders sizes by value, or maps them to pixel sizes, will probably need a case for it. Switches over these enums in other files, such as renderers and UI pickers, still need a look so the new members aren't left to fall into a default branch by accident. The same goes for anything that treats Triangle or Smart as the last value. A test should pin each enum's underlying integers so that existing values don't shift.